Units keep upgrade effects in a second layer: a hidden bonus record beside the unit's own values, read through a parallel set of helpers such as workRate(), builds(), harvests() and harvestable(). Some code reads the helpers and some reads the plain getters, so the same question can get two answers, and every new caller has to know which one to use. The upgrade path should have a single source of truth: a unit's ordinary getters give its current, upgraded values, and the AI planner, the command code and line-of-sight checks all read those.

Today UnitBase holds a private Upgrade called bonus. It is copied in Clone and read by internal helpers that add bonus fields to the getters, or let a nullable modification override a flag. In the planner code here, isBuilding and getDuration use builds() and workRate(), isHarvester and the gatherer list use harvests(), and meteor search uses harvestable(). So the planner sees bonus-adjusted values, while anything calling canBuild(), getWorkRate() or isHarvestable() directly sees base values. The upgrade description now says applyUpgrade applies the fields the game's upgrades set. The bonus record, its copy/add methods and the helpers are going away, and the getters probably carry the upgraded values themselves. This file then has to move to the plain getters: canBuild, getWorkRate, canHarvest and isHarvestable.

I am keeping attacks() and depositPlace(). They still check more than the bare getter: a weapon or self-destruct for attacking, and not being under construction for deposit places. The deposit check in the planner was isDepositPlace() && (depositPlace() || underConstruction()). With depositPlace() reduced to isDepositPlace() && !beingConstructed, that condition only collapses to isDepositPlace() if underConstruction() is true whenever beingConstructed is. That is probably so, but I still need to look at it before trusting the shorter form. The intent stays the same: a finished or unfinished deposit place blocks queueing another one.

Tests should pin a few things. Building time equals training time divided by getWorkRate. A builder with zero work rate is not treated as building. Gatherers come from canHarvest, and meteors come from isHarvestable with non-empty content. A player with no deposit place queues one. A player whose only deposit place is still under construction does not queue a second. A cloned unit should no longer carry any separate bonus state.